The tree-list control keeps its DataGridView in a private field called mThis. That name reads like "this" and makes the grid look like the control itself, which makes the code confusing to follow. For example, `this.mThis.Rows` looks like a self-reference when it is really the inner grid. Also, the loop variable in CDataGridRow's config walk is spelled subCnfg, which looks like a typo. Please rename the grid field so it clearly says it is the grid, and fix the loop variable's spelling. Nothing visible should change: same columns, same expand/collapse, same editors, same clicks.

CTreeList is a control that owns one DataGridView and adds it to its own Controls. It also puts the editor controls (text, menu, radio, the file pickers, folder, color) inside that grid. The field holding the grid is mThis. Every routine goes through it: header setup, column resizing, the DoubleBuffered reflection call, adding the root row, refreshing cell values, reading the selected cell, rebuilding the config from rows, inserting rows on expand or create, removing them on collapse or delete, and the click handler.

The problem is the name, not the behaviour. mThis suggests the object itself, and expressions like this.mThis.Rows.Contains(row) in the expand and collapse code read like a self-reference. Someone skimming the DoubleBuffered block could think the flag is set on the CTreeList. It is actually set on the inner grid, which is the point of using reflection there. Calling the field mGrid keeps the member prefix the class already uses and says what the field holds.

I considered two other options. One is exposing the grid through a property. The other is making CTreeList inherit from DataGridView, so "this" really is the grid. Both change the control's structure and public surface, and the second changes how the editors are parented and how the DoubleBuffered trick is targeted. The goal is readability without behaviour risk, so I rename the private field and touch nothing else. Since the field is private, the rename can only affect this file. A project-wide search for mThis is still worth a quick check in case something reaches it by reflection.

I also fix the foreach variable in CDataGridRow.fnShowCfg from subCnfg to subCfg. It is local to that loop and is passed straight to the child row's fnShowCfg, so renaming it changes nothing.

Edge cases: the rename must be complete, or the file won't build. That includes the spots written as this.mThis in fnExpand and its helper loops, and the Controls.Add calls in fnInitEditor. The editors must still be added to the grid's Controls, not the outer control's, because their positioning probably depends on the grid's coordinate space. The reflection call must still pass the grid instance to SetValue. The constructor must still subscribe both CellMouseClick and CellMouseDoubleClick to OnCellMouseClick. The comments describing the current behaviour stay as they are: integer-division column widths, only the root row going into the grid, and a collapse with index 0 keeping the starting row. That behaviour is unchanged.

There is no new logic to test. A successful build is the main check. A smoke test should confirm the things that touch the grid most. After fnSetCfg, the grid has three columns (Name, Value, Descript) and exactly one row. Expanding that row inserts its direct children right after it. Collapsing with index 0 removes the descendants but keeps the root. fnGetSelectedCfg returns the config of the selected cell. If there are existing tests around expand, collapse and delete, they should pass unchanged.